The test harness's command polling and per-player state reporting can throw in ordinary situations. If the harness leaves a command file that is partly written or holds malformed JSON, the poll loop fails instead of trying again on the next poll. A player that has no room or no stats yet, for example mid-join or just after leaving, makes the state snapshot throw. Both should tolerate these transient states, so that automated runs keep polling and keep reporting.

The poll loop reads the role's "-command.json" file and parses it with JsonUtility.FromJson<Command>. Only IOException is caught, and the comment already says a file the harness is still writing should just leave command null and be read again on the next poll. A half-written file often opens fine but holds truncated JSON. JsonUtility throws ArgumentException on bad JSON, so that case gets past the catch and breaks the loop. I'll also catch ArgumentException and treat it the same way: command stays null, and the id check against lastCommand means nothing runs until a complete file with a higher id shows up. I'm catching that specific exception rather than a bare catch, so real faults still surface.

In the player snapshot, canAct calls p.CanAct(p.Room.Epoch), and magicDefense, physicalReduction and magicReduction read straight from p.Stats. A player outside a room, or one whose stats aren't assigned yet, throws a NullReferenceException there and takes the whole report down. I'll make canAct false when Room is null, and have the three stats fall back to 0 when Stats is null. The other fields already touch components and Character directly. They probably hold for any player that gets reported, but equipmentIconsLoaded and the other Character uses still deserve a look.

A test should write a truncated command file, check that nothing runs and the next valid file with a higher id executes, and snapshot a player with a null Room and null Stats to check the fallback values.